The new-land history popup, and the hot-list popup beside it, use local variable names that say nothing about what they hold: `component`, `flag`, `gameObject`. In the history list callback, the reused-row bookkeeping is hard to follow when every row is just "component". The tab handler's `flag` hides that it means "plunder tab selected". The message-box method names a local `gameObject`, which reads like the inherited property. I want these locals renamed to describe their role, so the code is easier to read and review. Behaviour must stay exactly the same.

In the history popup's scroll init callback, the code gets a `cUINewLandHistoryListItem` from `item.Target` and stores it in a local named `component`. If that row already holds history data, and `m_dicHistoryListItem` maps that data's `land_plunder_history_seq` back to this same row, the entry is removed. The row then gets the data at `index`, and the dictionary maps the new seq to the row. The logic is correct, but because the row is called "component" everywhere, the comparison `m_dicHistoryListItem[...] == component` is harder to read as "this seq still points at this row". I am renaming it `listItem`. The existing comment about rows being reused while scrolling then reads naturally.

`OnChangeTab` copies `m_isPlunderTab` into `flag`, sets it from `PlunderButton.value`, and calls `SetData()` only when it differs. I am renaming `flag` to `isPlunderTab`, which matches the field it is compared with. I considered collapsing the if/else into a direct assignment from `PlunderButton.value`. I am leaving the structure alone so this stays a pure rename and the reviewer only has to check names.

In `OnMessageBox`, the local `gameObject` holds the instance that `NGUITools.AddChild` creates from the "Popup_Message" prefab. On a MonoBehaviour-derived class, that name shadows the inherited `gameObject`, which is confusing even though it compiles. It becomes `popupObj`. The `cUIMessage` local becomes `messagePopup`. The null check, `setData()` and the `closedCallback` that calls `UpdateMessageNewIcon()` are otherwise unchanged. I need to rename every use inside each scope, including inside the lambdas, so nothing accidentally binds to the inherited member instead.

The hot-list popup has the same patterns, so I am renaming there too for consistency: `listItem` in its scroll callback and `isLandMarkTab` in its `OnChangeTab`. No other files should need changes, because these are all method-local names.

Since behaviour must not change, there is nothing new for a test to cover. A check should confirm that switching tabs still refetches only when the selection really changes. Scrolling the history list should still keep the seq-to-row map pointing at the visible rows. Closing the message popup should still refresh the new-message icon. A clean compile is the main signal that no reference was missed.